When the INI sets AutoErlAnfMitAusgangDatum globally under [Warenverschiebung], and a mandant has no value of its own, asking for that mandant's setting should return the global value. The expectation is that mandants inherit the global value when they have none of their own. This needs pinning down so mandants are not silently handled differently from the global configuration.

AI_BackOfficeSettings reads the INI through leseINI and exposes the setting both globally through WV_AutoErlAnfMitAusgangDatum and per mandant through getWV_AutoErlAnfMitAusgangDatum(nummer). The neighbouring test in this class covers other settings, such as VK_FehlerBuchen and WE_ModusUeberlieferung. I can't tell from here whether the per-mandant getter falls back to the global value when a mandant has no entry of its own. That behaviour is what a user relies on, so it needs a test rather than an assumption. The getter's implementation still needs a look.

The test builds a MANDANT table with a single row for "01". It writes an INI whose [Warenverschiebung] section sets only AutoErlAnfMitAusgangDatum=2, and then calls leseINI. It asserts that the global property is LetzterWarenausgang, which probably confirms that 2 maps to that enum member. It then asserts that getWV_AutoErlAnfMitAusgangDatum("01") returns the same value. Using a non-default value is important: a result equal to the default would not tell fallback apart from an unset value.